This file's using block has built up directives for namespaces it no longer references, such as User entity classes, mail, Faktura sync data and permission exceptions. That clutters the header and produces unused-using warnings. The header should import only the namespaces the code actually needs, while behaviour stays exactly the same.

Right now the using block imports Priletra.ai.Desktop.EntityClasses.User, Priletra.connect.core.Configuration, Priletra.emaw.Core.Mail, Priletra.life.Content.Common, Priletra.life.Content.Faktura.SyncData, Priletra.life.data.Base.Interfaces, Priletra.life.Managers.Permissions.Exceptions and Priletra.life.Types.Extensions. As far as I can tell, nothing in the file uses any of them. I'm removing only those eight. Everything the code still relies on stays, including EntityClasses.Prompt, ODataClasses, Permissions and Raldero.Components.Dialogs. The same cleanup is going through other files as well.

The risk is extension methods. Dropping Priletra.life.Types.Extensions could quietly remove an extension method the file calls, or let a different overload with the same name win instead. A wrong choice either fails the build or changes behaviour without any error. So I'm relying on the compiler to confirm each removal rather than on the IDE hint. There's nothing new to test. The existing build and tests passing with unchanged results is the check that no resolution moved.